The map's character-introduction check still compares a collectible's status against the old `CollectibleStatus.NotIntroduced` value. Collectible status now lives on the map's `BasicCollectible` type. The intro should still play once, when the previous building's first tier is finished and the character has not been shown yet.

Today this branch fires `IntroduceCharacter(true)` when three things hold. The collectible belongs to the previous building (`collectibleKbId == kbId + 1`). The Italy level count equals the last order before the next key-tier-0 level. The status is `CollectibleStatus.NotIntroduced`. Status is moving onto `BasicCollectible.Status`: the character dialog now reads `collectible.GetStatus()` and compares against `BasicCollectible.Status.Reward`. So this comparison has to use the new enum's equivalent, `NotShownYet`. I keep the building and tier conditions as they are and swap only the status value. That way the intro timing does not change. Otherwise the check either fails to build or tests a stale status.

I still need to confirm that `status` here is obtained the new way, probably via `GetStatus()`. I also need to confirm that `NotShownYet` really means "never introduced" and not something broader. A test should show the intro fires exactly at `firstTierFinish` for a not-yet-shown character, and not for one already shown or at a different level count.